The item tooltip in this UI shows only the item's translated description. Items whose effects come from behaviour routines, with no description of their own, show little or nothing useful. The tooltip should describe items the same way the shop tooltip does, listing each behaviour's effect.

Today, when `_itemData.hasDescription` is true, the builder adds a single description line from `TranslationUtil.GetTermDescription(_itemData, _instancedItem)`. Many items get their effect from `behaviourRoutines`, and that text never reaches this tooltip. An item with no I2 description term probably shows a missing-term string or empty text. The comment I'm writing ties this tooltip to the shop's, so I'll copy that logic rather than invent a new rule.

I'll keep the item's own line only when `TranslationUtil.HasI2Key(I2TermsUtility.GetItemDescription(_itemData.ItemID))` finds a key, or when the item has no behaviour routines. Then, for each routine, I add its translated term description and, when `DescriptionInGame()` is non-empty, that text as a further line. I call `DescriptionInGame()` twice; that is acceptable if it is cheap, but it still needs a look. One case to check is an item with a key and routines, which should show both. A test should cover items with a key only, routines only, both, and routines whose in-game description is empty.